The share calls in the UI code cast the ShareSDK content type to an int before passing it to `SetShareType`. This hides which kind of share is meant and works against the SDK's typed API. A similar redundant cast sits on a skin-list image before `SetNativeSize`. These calls should pass their typed values directly, so the code reads clearly and a wrong content kind is caught by the compiler. Share behavior must stay the same.

Each share path builds a `ShareContent` and calls `SetShareType` with `(int)cn.sharesdk.unity3d.ContentType.X`. The screenshot share uses Image. The WeChat gift share uses Text. The other gift shares use Webpage. This change depends on `SetShareType` accepting the `ContentType` enum directly. I have to confirm that overload exists in the SDK wrapper, or add it, before I drop the casts. Otherwise these call sites stop compiling. Adding a local enum or named int constants would be the other route, but that duplicates what the SDK already defines.

The skin list has the same kind of cleanup. It does `((Image)node._ball).SetNativeSize()`. That cast is only redundant if `_ball` is already declared as an `Image`, so I should check the field type. Neither edit should change runtime behavior. The numeric value handed to the SDK stays the same. The handlers still get reassigned per share: `ShareHandler` for the screenshot share, `ShareForGiftHandler` for the gift shares. The image path stays tied to UIShareTemplate's saved file. Other callers of `SetShareType` elsewhere in the project probably need the same edit. A test would confirm that each platform branch still produces the same share type value the SDK received before.